The invoker class for `MediationInterstitialAdapter` in the `Android.Gms.Ads.Mediation` namespace is hard to read and maintain. Its `GetObject`, `Validate`, `Dispose` and constructor take parameters with unclear names that are C# keywords (`@as`, `by`), and the constructor uses a local called `@do`. The `n_OnDestroy`, `n_OnPause` and `n_OnResume` callbacks carry casts that look unnecessary. I want conventional, descriptive names in these members and the pointless casts gone, with runtime behaviour unchanged, so the code reads like the rest of the Android binding surface and stops drawing noise from reviewers and analyzers.

Right now the invoker's handle plumbing works, but it reads badly. `GetObject (IntPtr @as, JniHandleOwnership by)` forwards to `Java.Lang.Object.GetObject<IMediationInterstitialAdapter>`. `Validate (IntPtr @as)` checks the handle against `java_class_ref` with `JNIEnv.IsInstanceOf`, throws `InvalidCastException` naming the runtime class, and otherwise returns the handle. `Dispose (bool @as)` deletes `class_ref`'s global reference if it is set and then calls the base. The constructor validates, chains to the base, gets the object's class into a local `@do`, promotes it to a global ref and deletes the local one. None of these names say what the value is, and several are keywords that only compile because of the `@` escape.

The fix is to rename. An `IntPtr` handle becomes `handle`, the ownership flag becomes `transfer`, the `Dispose` flag becomes `disposing`, and the class reference from `GetObjectClass` becomes `local_ref`. These follow the usual names for these roles in Java.Lang.Object-derived types, and `local_ref` says that it is the JNI local reference released a few statements later. I am not touching the logic. The null check on `class_ref`, the reset to `IntPtr.Zero`, the order of `NewGlobalRef` and `DeleteLocalRef`, and the exception text with the `com.google.android.gms.ads.mediation.MediationInterstitialAdapter` type name all stay exactly as they are.

The second cleanup is in the three lifecycle callbacks. Each one calls `GetObject<IMediationInterstitialAdapter>` and then casts the result to `IMediationAdapter` before calling `OnDestroy`, `OnPause` or `OnResume`. The methods belong to `IMediationAdapter`, so `IMediationInterstitialAdapter` probably extends it, and in that case the cast is just an implicit upcast. Removing it leaves the declared type of `__this` as `IMediationAdapter`, so the call sites do not change. The null-forgiving `!` stays. I should still confirm the interface inheritance. If it turns out not to hold, dropping the cast would fail to compile rather than quietly change behaviour, which is acceptable as a check.

I could simply silence the analyzer warnings, or rename only the keyword-escaped identifiers. But a pragma hides the problem instead of fixing it, and renaming only some parameters would leave the members inconsistent. The other callbacks in this file, such as the `requestInterstitialAd` one, need a look to see whether they have the same redundant cast. If they do, they should get the same treatment so the file stays uniform.

One edge case matters. `GetObject` and the constructor are public, so parameter names are part of the source-level surface. Any caller passing `@as:` or `by:` as named arguments would stop compiling. That seems unlikely for these members, but I should search the project for such usages. Parameter names do not affect binary compatibility, so already-compiled consumers are unaffected. Parameter names in `Dispose` overrides are free to differ from the base.

For testing, the build should succeed with fewer warnings. A test should confirm that wrapping a valid handle still produces an invoker with a non-zero `class_ref`. It should also check that `Validate` on an incompatible instance still throws `InvalidCastException` with the same message, and that disposing still releases the global reference exactly once. Invoking the destroy, pause and resume callbacks through the native path should still reach the managed implementation.